The world map's scene hierarchy is being restructured: the map content now lives under a new intermediate holder object, which starts inactive, instead of sitting directly under the world map. The tutorial walkthrough test, like the other scene-driven tests, clicks contest buttons by their hierarchy path, so it points at paths that no longer exist. It must follow the new hierarchy so the tutorial flow is still checked end to end.

The scene builder's WorldMap setup now creates a "mapHolder" root under the world map's transform, sets it inactive, and parents "map" under it instead of directly under the world map. Every scripted world map click path in the tests is written as @WorldMap/map/..., so after the restructure the StarterIslandAuto and StarterIslandChamp clicks in the tutorial walkthrough resolve to nothing and the tutorial steps after the world map stall. The fix in this test is to insert the holder segment, giving @WorldMap/mapHolder/map/StarterIsland/StarterIslandAuto and the matching Champ path. Nothing else in the tutorial sequence touches the map, so the ContestEntryUI and ChoosePlayerUI paths stay as they are.

The same edit is needed in ChampionshipTests, SaveLoadTests, RecruitTests and WorldMapTests, including the Africa/Baghdad path. I'm not adding any lookup that skips intermediate segments; exact paths are how these tests name objects, and keeping them literal means a future hierarchy change fails loudly. One thing to watch: the holder starts inactive, so these clicks only work if showWorldMap probably activates it. The "wait 1" after showWorldMap should give it a frame, but I still need to confirm in WorldMapController that it does. The test should keep pinning the step reaching ToolTipContest2 after the auto contest click.